The add-in has no single rule for which exceptions catch blocks must let through. Some places ask XmlHelper, and others call differently named ExceptionFilter methods. The COM picture handles also use a separate stdole wrapper. We want one consistent fatal-exception check across the host-integration code, so the same exceptions (out of memory, stack overflow, access violation, thread abort) always propagate.

In this command-bar class, two catch blocks rethrow when ExceptionFilter.IsCriticalException says so. Elsewhere in the project the same decision goes through XmlHelper.IsCriticalException, ShouldRethrow, IsHandledUiException, or an unclearly named ExceptionFilter.a. XmlHelper should only build XML documents, so the critical-exception list belongs in one filter class whose name says what it checks. I am making that single method IsFatal, keeping the same four exception types that XmlHelper tests today, and pointing every catch at it. That is better than keeping each variant, because a later edit to one list would quietly drift from the others. The button and mask picture fields also move from CalsaFen.Interop.Stdole.IPictureDisp to stdole.IPictureDisp, to match the using change elsewhere.

The remaining callers of the old names probably need a project-wide search, since any I miss will not compile. ComObjectHandle's accessor becomes Target, so element users change too. A test should check that IsFatal is true for the four types and false for ordinary exceptions like COMException.